Crafting a second Light Cannon at the counter's Garage, under Weapon create, needs test coverage. The first cannon's result is already expected to stay on screen after Decide and close two seconds later, and nothing checks that a second craft in the same session does the same. Without that check, a result that lingers, vanishes early or misses its second item goes unnoticed.

The existing tests start from the box's gold at the iron base, open the crate and follow the counter's menus into Garage and Weapon create to craft one Light Cannon. Making a second cannon needs another Scrap Plate, so I give the player one directly with GameManager.Instance.AddItemIntoInventory and ItemHumanOtherEntity.Create("HOID_MAT_PLATE_010"). Doing this through gameplay would need a longer route than the test is about. After the first craft and its three-second wait I press Decide, Cursor Left, Decide and Decide again. That presses the same path a second time, and it probably relies on the menu cursor staying where the first craft left it, which I should confirm before relying on it.

The test pins down four things. First, "ResultName: Light Cannon" is on Screen right after the last Decide. Second, it is gone after a three-second wait, which covers the two-second close. Third, the inventory holds exactly two VWID_CANNON_010, so neither craft was lost or doubled. Fourth, three Cancels leave IsUserControlLocked false, so the player is not stuck after the second result.